CameraSwitch's Update stores the camera's current position in a local named bPos. That name reads like a leftover or a misleading prefix and makes the movement code harder to follow. The local should have a plain, descriptive name, and the camera behaviour must not change.

In Update, CameraSwitch reads transform.position into bPos. It builds tarPos at (0, 0) with that z, or at (0, -10) when bOut is set. It takes the difference as dis, then steps along dis.normalized by Time.deltaTime times speed, clamping the step so the camera does not overshoot. The "b" prefix suggests a boolean, like bOut, yet the variable holds a Vector3. That is confusing right next to bOut. The same cleanup pass also renames tempV in OpenSceneItemAnimation and drops unused locals in Dialog.

I'm renaming it to pos, which is short and matches what it holds. I'll update all three uses: the z of both tarPos branches and the subtraction for dis. This is a rename only. The z is still kept, the targets stay the same and the clamp logic is untouched. A quick check that the camera still settles exactly on (0, 0) or (0, -10) with its z unchanged is enough verification.